The phone test classes for monitoring, startup, settings, calculators, surveys and vineyards carry "Job N" numbers in their method names and in the summary comments above each class. Readers can't tell what a test covers from a bare number, and renumbering the jobs makes the names wrong. The tests should be named and described only by the behaviour they check.

In the monitoring tests, the class comment opens with "Jobs 22-24", and the three facts are named Job23_MyMonitoringMapFiltersTitleAndStatistics, Job22_SurveyMapShowsStatisticsAndPicturesAndSavesThemToTheGallery and Job24_AroundMeDrillsDownToATownAndGatesUsersWithoutTheFlag. The rest of each name already says what the test checks, so the prefix only ties the name to an outside numbering. Even here the order is odd: Job23 comes before Job22. The fix is to drop the prefix and keep the descriptive tail. The comment keeps its list of subjects without the range. I leave the test bodies and the Collection("app") attribute untouched.

The same cleanup covers the startup, settings, calculator, survey and vineyard classes. For SurveyJobsTests, "Jobs 6-9 and 13-15" means nothing once the numbers are gone. So that comment spells out what the class covers: place, top bar, category and type, phenology template, photos, note and upload, and the upload queue. Some strings inside test bodies, such as "Cantina J17" and "Vigneto Zeta J20", are data values, not names. I leave them so the fixtures don't change. The renamed methods stay unique within each class, and none seems to be called by name elsewhere, though a filter or script that selects tests by "Job" still needs a look. Nothing new needs testing because behaviour is unchanged. The check is that the suite still builds and that every fact is still discovered and passes.